The device list item's drag-enter and drop handlers each pull the dragged device out of the drag data and check that it differs from this item's device. The same logic appears twice, so a fix to one check can easily be missed in the other. Both handlers should share one definition of "media dragged from another device," with unchanged behavior.

Today both DeviceListItem_DragEnter and DeviceListItem_DragDrop fetch a DragContext from e.Data, cast its Data to Device3, and accept it only when it is non-null and not the item's own device. DragEnter turns that into a Copy or None effect, and DragDrop calls MediaExportHelper.DropFilesToDevice with the form, the source and the target. The duplication is harmless now, but the condition lives in two places.

I'll add a small private helper that returns the dragged device when it is a different device, or null otherwise. Both handlers then only test for null. I prefer this to handing back a bool, because DragDrop needs the source itself. The edge cases still need to hold: no DragContext, a context whose Data is not a Device3, and a device dropped on itself should all give None and no drop. Dragging onto another device should give Copy and call DropFilesToDevice. A test should pin down each of these cases.